The inventory report shows wrong figures and sometimes fails to refresh at all. Quantities in a row count stock records dated after the chosen end date, so a report for an earlier date includes later movements. The system stock amount is priced on the stock before the dictionary cost is taken off, so it does not match the quantity shown next to it. A product with no barcode or short code makes the search throw, and the whole refresh is lost. The report should respect the end date, show an amount that equals shown quantity times price, and tolerate missing barcodes and short codes.

The per-row matching method takes a records argument, but it never reads it. Both branches, the wareHouseId == 0 branch that matches on type and goods and the warehouse-specific branch, filter _benInvRecordsList directly. According to the method's comment, _benInvRecordsList is not limited to the end date, so using the field throws that limit away. Any movement after the end date is summed into the row. The fix is to run the same two Where filters over records. I am keeping the warehouse 0 meaning and the match conditions exactly as they are. Only the source of the records changes. The note that the argument is unused then becomes wrong, so I'll replace it with one that says matching runs over the argument.

The second problem is ordering in the report model build. SysMoney is set to SysNumber * SysPrice, and only later does SysNumber drop by cost, as in the example where a latest stock of 20 with 3 in the dictionary shows 17. The grid then shows 17 units next to an amount for 20. I'll move the subtraction up so it comes just before SysMoney is computed, and rewrite the comment to say the amount now prices the shown stock. ReturnMoney and UserMoney use their own numbers, and the unchanged UserMoney line shows it does not depend on SysNumber, so moving the subtraction should not touch them. The giveaway handling after it stays as it is.

The search filter calls Contains on v_barcode and v_short_code without any guard. A product with either field null throws inside the lambda. The surrounding catch then drops the entire refresh instead of skipping one product. I'll wrap each of those two calls in a null check, so a product with a missing barcode can still match on name or short code. An empty search text still matches every product that way, because Contains with an empty string is true.

This same three-field search is copied into several other inventory views: the inventory check row drop-down and a few other report pages. Each one has the same crash on a null barcode or short code. They need the same guard so search behaves the same across the module. In the check view the v_no condition stays as it is.

Tests should check three things. First, a record dated after the end date, passed in through the field but not in the argument, must not count toward the row. This should hold for a specific warehouse and for warehouse 0. Second, a product with a null barcode and short code must be found by its name, and the refresh must finish. Third, with a latest stock of 20, a cost of 3 and a known purchase price, SysNumber should be 17 and SysMoney should be 17 times that price.